The notification handler that recalculates costs no longer builds against the current business object and enum definitions. It needs to compile again so that sundry cost records are still created for purchase orders, and operational costs are still recalculated for completed packruns.

Today the handler checks whether the notification object is a PurchaseOrderSundryCost. If it is, it passes the object's ID in a List<int> to PurchaseOrderProductCostCalculator.CreateRecordsForPurchaseOrderSundryCost. If the object is instead a Packrun whose PackrunStatusId equals the Completed index, it hands packrun.ID to OperationalCostCalculator. The business objects' ID property no longer converts implicitly to int. The same thing shows up in other files, where cost.ID.Value becomes an explicit (int) cast. The status index enum is also now nested inside PackrunStatus, in the way DespatchStatusIndex sits inside DespatchStatus elsewhere.

I'm making the smallest fix that matches the pattern used across the project. I cast each ID explicitly with (int) and qualify the enum as PackrunStatus.PackrunStatusIndex.Completed. I'm not changing the calculators' signatures. A null ID would probably throw during the cast, so it is worth checking how ID behaves on records that have not been saved. A test should confirm that only Completed packruns trigger recalculation, and that the right single ID reaches each calculator.